The settings helper class is misspelled as ApplicatoinProperties, and its broadcast-port accessor is spelled BrodcastPort. Every page that reads the date format or a "Need…" flag has to repeat the typo. That makes the code harder to search and read, and it invites new mistakes. The class and accessor names should be spelled correctly everywhere they are used, with no change in behaviour.

In this page the operations list formats each OperationDate with ApplicatoinProperties.DateFormat(). It also checks ApplicatoinProperties.IsPropertyChecked("NeedFullAge") to decide whether BirthDateString becomes a full age. The same misspelled class name appears in the settings page, the operation details page and the visits list. The settings page also calls BrodcastPort(). I am renaming the class itself to ApplicationProperties and BrodcastPort to BroadcastPort. I am not adding an alias, because keeping both names would let the typo live on.

Every call site has to change together, or the build fails. The compiler will catch any I miss. The settings keys such as "NeedFullAge" stay as they are. They are stored values, so renaming them would lose users' saved choices. UI element names like BrodcastPortTB and NeedFullAgeCeckBox are also misspelled, but they are out of scope here. The app's behaviour should not change. A test only needs to confirm that dates still format with the stored format and that the NeedFullAge toggle still switches the birth-date display.